The console driver has no way to make the rider lean. Tests get around this by setting LeftRightAnimation's left and right flags directly, which skips the player's real input. I want a "lean AMOUNT" command, from -1 left to 1 right, with 0 letting go. It should hold the Horizontal axis until the next lean, so scripted rides lean the way a player does.

Right now the command loop handles enter, hit, turn, look and quit, and each one advances the game by a frame where that makes sense. Nothing in it sets input. Leaning only happens when something writes LeftRightAnimation.left or right directly, and that is how the component test and the GameTest reset do it. Motorcycle_Controller.Update now reads Input.GetAxis("Horizontal") and sets those flags from its sign. So the honest way to lean is to drive the axis. I can do that through EngineHost.SetAxis rather than poking the flags again.

The new case parses words[1] with the invariant culture, the same way turn parses its degrees. It sets the axis and then calls Step() so the rider responds within that one frame. The value persists until the next lean, and 0 releases it, so the header comment has to say both. Values outside -1..1 aren't clamped here. A test should lean -1, then 1, then 0, and check that the Animator's leftturn, rightturn and ideal bools follow. The fixture should reset the axis to 0.